The lobby archery area picks up the wrong props. A prop counts as the area marker or as a target when its name is a piece of the marker or target name, so props with empty or short names can be taken by mistake. Props are meant to qualify when their name contains the marker or target name. Separately, picking a random target throws when the only target in range is the one being excluded. The area should keep working in that case and not crash.

Right now the constructor finds `_archeryTrainingMarker` with `ARCHERY_AREA_MARKER.Contains(prop.Name())`, and it builds `_archeryTargets` the same way with `ARCHERY_TARGET_NAME`. That checks the wrong direction. Every prop with an empty name passes, because any string contains the empty string. So does a prop whose name is only a fragment. Placed props whose names carry the marker or target name plus extra text never match. I'll flip both to `prop.Name().Contains(...)` and update the comments so they no longer talk about a reversed match. The early return when no marker is found stays, and so does the 20-unit range filter through `IsInRange`. I'm not adding a null guard. I'll need to check whether `Name()` can return null, because the flipped call would then throw, just as the old one did.

In `GetRandomTarget`, `validTargets` drops the excluded entity. If the one target in range is the excluded one, the list ends up empty, `_random.Next(0)` returns 0, and indexing the empty list throws. I could return null, but callers would then all need null checks. Instead, when the filtered list is empty I'll fall back to the full `_archeryTargets` list, so the excluded target is simply chosen again. An empty `_archeryTargets` still throws, because the fallback is empty too.

Tests should cover four things. An empty-named prop is not picked as marker or target. A prop whose name contains the marker text plus a suffix is picked. Targets outside the range are left out. With a single target that is also excluded, that same target comes back instead of an exception.